The order-import code in the lormeVan.Set.Zamowienia area still depends on the desktop application. The discount recalculation for documents without services reads the program identifier from the application's global Program.Konfiguracja. That identifier is needed to look up the document rounding-difference setting. The import files also pull in many namespaces they no longer use, including System.Windows.Forms. I want this code to work without the WinForms host and its global state. The rounding setting should come from the program the caller is importing for, and the leftover dependencies should go, so the library can be built and used on its own.

Today, when CzyRabatPrzekroczy reports that the discount would not be exceeded, the caller hands the document to PrzeliczRabatBezUslug along with the kompensata and bezRabatu flags, then returns. Inside, the method needs the rounding step, so it calls ConfigurationManager.GetWartosc with Program.Konfiguracja.IdProgramu and ROZNICA_ZAOKRAGLENIA_DOKUMENTU, and parses the result into roznicaCalosc. That reach into the application's static Program class is the only thing in this method tying it to the desktop host.

The caller already has a `program` value in scope. I would rather pass that down than keep the global. Then the setting is read for the program the import is actually running for, and the method no longer assumes a particular executable is hosting it. The alternative would be to keep a static lookup and move it somewhere shared. That would still hide the dependency and could disagree with the id the caller is working with, so an explicit int parameter placed before the two flags is the cleaner fit. The method is private, so the only call to update is the one in that branch. I should still search the file and any partial-class siblings of ImportDokumentu for other callers.

One behavioural point: if some caller's `program` differs from Program.Konfiguracja.IdProgramu, the rounding step will now come from a different configuration entry. That is the intended outcome, but I should check where `program` originates. The parsing itself stays as it is. A missing or non-numeric value still leaves roznicaCalosc at 0, and the comment above the loop already warns about what that means for termination. I'm not changing that loop here.

With the global gone, most of the using directives in this file have nothing left to serve: System.Windows.Forms, the lormeVan.OL namespaces, the Progress and Status namespaces, the mapper namespaces, InsERT.Mox.DatabaseAccess, and the subiekt/sfera/integracja aliases. I'll drop them and add emo.Core.Extensions, which the remaining code probably needs for extension methods now that other imports are gone. The sibling files in this namespace get the same cleanup. In the warehouse-ordering code, the kolejnoscMag entries are now read through Magazyn instead of WarehouseNo, both in the matching conditions and in the newline-joined search string. After pruning, a full build is the real check that nothing still needed was removed.

For tests, the key point is that PrzeliczRabatBezUslug reads ROZNICA_ZAOKRAGLENIA_DOKUMENTU for the program id it is given. A test can configure different rounding values for two program ids and confirm the recalculated document follows the one passed in. A second case should run the import path without initialising the desktop Program configuration and confirm the discount recalculation still completes.